The device's monitoring tab has no screen for the tank level. Users want a "Level control" page in the monitoring tree that shows the current level as a percentage read from the drive. Existing tests that list the tree's nodes must accept the new entry.

The view test activates the monitoring tab for DEV#Drive. It asserts the exact node texts of the first tree view: "Motor", "Gauges", "Linear gauge", "LED" and "Monitoring grid". Because the check compares whole arrays, any new monitoring page breaks it. So when I add the level control page, I also have to add "Level control" to the expected array. That check is the only part of this test I touch; the assertions on the dynamic panel and the speed parameter id stay as they are.

The new page is probably defined in device configuration and screen resources elsewhere. It gets its own test: set register 19120 to 57, go online, select the LevelControl node, and wait until the lblLevelValue label reads "57%". That test should also pin down that SketchViewMonitoringService is running, so it proves the page's selection starts monitoring and not just a static label. I place the new text last, which assumes the tree appends the page after "Monitoring grid". I still need to check that ordering against the configuration.